Test code builds Appett.ASI settings files in two separate places, each with its own hand-rolled byte layout. They should share one way of making these files, matching how the program writes them, so the fixtures cannot drift apart or away from the real format.

Right now SettingsFileTests.MakeSettingsFile runs ExampleSettings.sql plus extra SQL against a temporary made.db. It then writes Appett.ASI as the byte 'G', the database bytes, and a trailing 0x00. DatabaseTests.SettingsFile does the same job differently. It creates AppSett.mdb, runs one INSERT per setting, and copies the bytes into an array with the 'G' at index 0. Its array is declared with upper bound bytes.Length + 1, so it also ends in a zero byte. The two produce the same layout by different routes, and that duplication is what I want gone.

I'll put one function in the shared FormActions module. It takes a folder and a SQL script, runs the script in a single command, wraps the result, and deletes the temporary database. A single command works for multi-statement scripts, since MakeSettingsFile already relies on that. DatabaseTests can then join its CREATE and INSERT statements with semicolons. The existing tests that read these files should still pass unchanged. That confirms the leading 'G' and trailing 0x00 stay in place.